The Excel export code carries leftover clutter that makes it harder to read and maintain. Step comments carry cryptic numbered prefixes ("f2.", "f5.", "f0."…) in a non-sequential order, and two methods still have dated notes above them that mean nothing to a reader today. The colour helper has a local variable whose name differs only in case from the value it returns, which invites mistakes. The column-letter code misspells "ascii". Please tidy these up so the code reads clearly. Exported files and behaviour must stay exactly the same.

Export2Excellist walks the grids and writes sheets through a fixed sequence: person information, leave data, attend data, moving to the next record, saving, closing, and reopening the template. Each step has a comment, but every comment starts with a label like "f2.", "f3.", "f1.", "f0.", "f5.", "f6.", "f7." in an order that does not match the code. Someone reading it would expect the numbers to mean something, maybe a spec section or a required order, and they don't. Above Export2Excellist and Export2ExcelFile there are also comments with a date and a range of those same labels. Together this is noise that makes the step comments look like a numbered contract when they only describe what follows.

My plan is to keep the descriptive part of each step comment, such as "PERSON INFORMATION", "SAVE FILE" and "OPEN FILE", and drop the numeric prefixes. I'll delete the two dated header comments outright, because once the labels are gone they point at nothing. I don't want to renumber the steps into a tidy sequence. The per-row loops in the two list exporters and the single-file exporter skip different steps, so any numbering would either be wrong in one place or need explaining. Plain names work the same in all three.

The colour helper worries me more than the comments. It gets the workbook's custom palette and declares a local HSSFColor called XlColour. It then stores that colour's Indexed value into a separate variable called XLColour, which the method returns. Those two names differ only in the case of one letter. Mixing them up would probably still compile in some spots, and then the method would quietly use the wrong value. I'll rename the palette-colour local to paletteColour, which says what it holds, and leave XLColour as it is because it's the return value. The FindColor and AddColor calls and both branches stay the same apart from the name. Before I do this I need to check that nothing else named paletteColour is in scope in that method, so the rename doesn't shadow or collide with anything.

In the column-letter block, the counter acsii is clearly meant to be "ascii". It holds index minus hiddencount plus 65 and gets cast to char to produce "A"…"Z", then "A" or "B" followed by a letter for the next ranges. I'll rename it and every use of it in that block, including the declaration that shares a line with index, j and hiddencount. The comparisons and offsets (65, 91, 117, 143, minus 26, minus 52) stay exactly as they are. The existing comment says positions from 78 onward get no letter and produce an invalid range address. That is a real limitation, but it has nothing to do with a rename, so this cleanup won't touch it.

Nothing outside this file needs updating. Both renames are local variables, and the comments have no effect on anything. Other files in the project might use the same f-numbered comment style. That's probably worth a quick search later, but it isn't part of this tidy-up.

Since behaviour has to stay identical, the check is mostly that the project compiles cleanly after the renames, which will catch any use of the old names I missed. For a stronger check, running Export2Excellist, the single-grid list export and Export2ExcelFile against the same grids and template before and after should give workbooks with the same sheet contents and cell colours. It's also worth including a grid with hidden columns, so the column-letter mapping and the custom-palette lookup both get exercised.